With multi-touch, tapping objects often fails or hits the wrong one. Each new touch is tested at the mouse position instead of where that finger landed. Every new touch should be checked at its own screen point, so simultaneous and secondary taps register on the right object.

In both touch loops in csMove, each touch from Input.GetTouch(i) is checked for TouchPhase.Began. The world point, though, is computed by passing Input.mousePosition to UICamera.mainCamera.ScreenToWorldPoint. On a touch device the mouse position is an emulated value, probably tied to one finger, so a second finger gets tested at the wrong spot. Physics2D.OverlapPoint then finds the wrong collider or none. The first loop even carries a comment admitting the point comes from the mouse. The fix is to use t.position, the touch already in hand, in both places, and to drop that comment.

I won't switch to a separate mouse path or pick one touch index. Taps in the same frame must each resolve on their own, and the tapStr tag check and TouchCheck(col) stay as they are. A test should place two simultaneous Began touches over two different colliders and check that each is detected. Whether other files rely on Input.mousePosition for touch still needs a look.